The audio editor window can only save by overwriting the open file, and only through the ⌘S shortcut. Nothing on screen shows that saving is possible. There is also no way to keep the original and write the edit to a new file, in another format, or to save just the selected region. I want visible Save and Save as controls in the title bar. Save as should let the user pick a name and a format, and should write only the selection when one exists. It should also work for video files.

Right now the window wires up the player, key handling, the title icon, tools and loops, but it adds no save controls. Saving goes through SaveAsync, which overwrites the open file, updates history, shows a status note and reveals ShowFileButton. It can only be reached from the keyboard. I'll add a small builder that puts two pill-styled buttons, "Save as…" and "Save", into the SaveButtons panel in the title bar. It runs from the constructor next to LoadTitleIcon. Each button gets a tooltip, and its click awaits the matching save routine. The SaveButtons panel and the PillButton theme have to exist in the window's markup and resources, so that still needs a look.

For Save as I don't want to bend SaveAsync with a "new path" flag. Its meaning is "write over the open file and mark the session saved", and that should stay true. A separate SaveAsAsync makes more sense. It bails out when there's no session or info, or while the window is busy. Video goes to SaveVideoAsNewAsync. For audio it takes the selection, or the whole buffer from frame 0 to session.Audio.Frames when the selection is empty. It pre-fills the options from the current file's writable format, falling back to WAV. It calls ExportWindow.ShowSaveDialogAsync and passes a hint when only the selection will be written. The slice is then written through ExportPipeline.Write inside RunBusyAsync, so the user sees progress and can cancel.

The subtle case is the dirty state. Writing to a different path must not call MarkSaved, because the open file on disk is unchanged. A selection-only save must not call it either, even over the same path, because the file no longer matches the whole edit. So I only mark the session saved when the selection is empty and SamePath says the target is the open file. In both cases I record _lastSavedPath and notify AudioTools that the file was replaced. I also update history, show the note or a default "Saved" message, and reveal ShowFileButton. A cancelled dialog or a failed busy run returns false and changes nothing.

Tests should pin down a few things. Save as to another path leaves the session dirty. Save as with a selection writes exactly the selection's frames. A full Save as over the open path clears the dirty flag. A cancelled dialog changes no state.